A few things go wrong on the client and contact pages. A search run while the list is on its second page does not show its result. Users expect the search to start again from the first page. The contact search has a mobile field, but the number typed there is ignored, so every contact matching the other criteria comes back. A contact's annual salary is meant to be a whole number, yet "8500.50" passes the form check. Copying a contact whose sex was left blank should work, say so, and the copy should open normally.

In the contact list, the search button handler sets `DataGrid1.PageSize` from the `PageSizeB` session value and calls `BindDbGrid`, but it leaves `CurrentPageIndex` where the user left it. If someone pages to page two and then searches for something that fits on a single page, the grid is still told to show page two of a result that has only one page. So the hit does not appear as expected. The fix is to reset `CurrentPageIndex` to 0 in `Button1_Click` before binding. I prefer that to clamping the index after binding, because a new search should always start at its first page. The client list probably has the same handler shape, so it needs a look and the same reset.

The filter builder in the contact list adds a `like` clause for name, phone, fax and the rest. Mobile is passed into `BindDbGrid` but never turned into a condition, which is why typing a number changes nothing. I'll add a `Melvovex_StarCRM_Mobile like '%…%'` clause next to the phone one, using the same empty and null guard and `SqlText` escaping as its neighbours. That way it behaves like every other text criterion and combines with them by `AND`.

In the contact edit page, the validator checks "年薪" with `CheckType.IsDecimal`. A salary like "8500.50" therefore passes the check, even though the value is meant to be whole. Switching it to `CheckType.IsInt` makes the existing validator table report the field, and the save is stopped before anything is written. The message text comes from the validator, so the page should render the row "年薪 / 不是有效的整数".

The blank-sex copy path is less clear-cut. A contact saved with an empty `Melvovex_StarCRM_Sex` should copy through `Btcopy` and show "已成功复制记录". The copy should keep an empty sex and then reopen in the edit page with its name filled in. Where the empty value trips the copy or the reload still needs a look, probably in how the edit page handles an empty sex value. Whatever the fix is, it must keep the stored value empty and not invent a default.

The tests should cover each of these through the browser. For both the client and the contact list, seed eleven rows under a unique prefix and search for the prefix. Then post back to page two and search for one specific name; exactly one checkbox row must come back. Seed two contacts that share a name prefix and differ by mobile, search by name plus one mobile, and expect a single row naming the right contact. Submit a decimal salary and assert both the validator row and that no record exists. Add a contact with blank sex, copy it, and assert three things: the success text, that the copy's sex is stored as empty, and that the copy's edit page shows its name.